Exporting to Excel leaves the application with alerts switched on, even if they were off before the export started. It should leave that setting as it found it. Separately, the chart series ranges always point at column B. Later steps cannot direct them to another column, so the charts may not reference the intended data. Both problems affect every export.

In both exporters, setup turns `DisplayAlerts` off so that deleting sheets does not raise confirmation prompts. Afterwards it sets the property to true unconditionally. That overrides whatever the user or the host had configured. Capturing the current value before turning alerts off and writing that value back afterwards is the smallest fix. I apply it the same way in both exporters. A test should run the setup with alerts initially off and check that they are still off afterwards.

For the chart ranges, `cellFormat` is "B{0}", so `cellRangeFormatter` produces finished references such as "B8" or "B8:B20". The later `string.Format(previousSeriesCellFormula, "$AB1")` finds no placeholder and passes the text through unchanged. The column is therefore fixed before the template is ever used. The joined ranges probably act as a template that is reused for value columns as well. I want the first formatting pass to fill in only the row and keep a column placeholder, so I escape it as "{{0}}{0}". That yields "{0}8", and the series formula then gets "B". I still need to check that every consumer of `previousSeriesCellFormula` supplies a column letter, because any unformatted use would now leak "{0}". A test should assert that ranges like (8, 8) and (8, 20) become "B8" and "B8:B20" once "B" is substituted.